The high score list lets one player hold several entries, so a player who plays often can fill the list and push others off it. Each player should have a single entry that holds their best score. A worse score should not add anything, and a better score should replace the old entry.

Right now OurHighScoreList.Add records PrevScore and PrevRank from GetBestScore and GetBestIndex. It then always builds a new OurWebScore and inserts it in sorted order, so the same playerId can show up again and again. The fix is to use the lookups Add already does. If PrevRank has a value and PrevScore is greater than or equal to the new score, I return the existing entry and leave the list untouched. Otherwise I remove the old entry at PrevRank before inserting the new one. That is cheaper and clearer than inserting everything and pruning duplicates afterwards. I still set PrevScore and PrevRank first, so progress reporting keeps working.

Some edge cases. An equal score keeps the old entry, along with its old time and data. I should check that "better" here means higher, which matches the best-first ordering, and confirm it for every scoreType. A list that already holds duplicates only loses the best one, so loading code probably needs a look too. Tests should cover a worse score, an equal score, a better score that changes rank, and a new player.